Deleting outbound drug bills through the web service always returns an empty string, even when a bill cannot be deleted, for example because it is already posted (已记账). Callers think the deletion worked. The service should return the failure messages so users can see which bills were kept and why.

The batch delete method maps each bill ID to its bill type, then calls SRBL.DeleteOutBill for each one with the matching DepartmentType and type code. That call returns a message string, which the loop stores in failMes and never reads. The method then returns "" no matter what happened. So when a posted outbound bill is rejected, the row stays, but the caller still gets the same empty answer it gets on success. I plan to collect every message that is not "删除成功" into one string and return it. That way a full success still returns "", which matches what callers expect today, and only failures surface text. Throwing an exception instead would change the service contract, so I avoid it. The messages are simply joined with no separator, which is fine for a single failure.

The existing test deletes a posted bill and checks that the main row stays with DEPT_OUT "S01" and that one detail row remains. Its answer assertion should now expect "出库单 " plus the OUT_STORAGE_MAIN_ID, followed by " 已记账，不能删除！". This fixes the exact message text coming from DeleteOutBill.